WSXGA+ (1680×1050) is listed under the wrong aspect-ratio group. It sits with the 4:3-style resolutions even though 1680×1050 is 16:10. Anyone filtering or picking resolutions by ratio sees it in the wrong place, so it should move to the correct group.

The resolution table assigns each entry a Group through GetRatioById. WSXGA+ is given GetRatioById(7), the same group as UXGA, QXGA, QUXGA, SXGA+, SXGA and XGA+. Most of those are 4:3; SXGA at 1280×1024 is 5:4, so group 7 may be a loose bucket. Either way, 1680/1050 reduces to 8:5, which is 16:10, so WSXGA+ does not belong there. It looks like a copy-paste slip carried down from the neighbouring rows.

The fix is to point WSXGA+ at the 16:10 ratio, which I believe is id 6. I still need to confirm that against the ratio definitions before relying on it. I'm leaving the Id, name and dimensions alone so existing lookups by Id keep working. A test should assert that every resolution's Width/Height reduces to its group's ratio. That would pin down this entry and catch similar mistakes, allowing for deliberate exceptions like SXGA if group 7 covers more than one ratio.